Copying a UnitMultiplier whose list of allowed multipliers contains a null entry fails, because the copy tries to duplicate the null definition. The copy should succeed, keep null slots as null in the same positions, and say so in its documentation.

The copy constructor of UnitMultiplier walks source._allowedMultipliers and calls new MultiplierDefinition on every entry. When an entry is null, that call receives null, so the copy probably throws inside the MultiplierDefinition copy constructor. The doc comment even admits that the definition's copy constructor gets called on null, which reads like a description of the bug, not a design. I will guard each element: a null slot adds null, anything else is deep-copied as before. I keep the slot rather than skipping it so indexes and Count match the source. Skipping nulls would silently reorder positions that other code may rely on. The comment gets rewritten to say null slots stay null.

A test should copy a multiplier with a list like definition, null, definition. It should check three things: Count is equal, the null stays at index 1, and the other entries are distinct instances with equal values. The existing branch that handles a null list itself is untouched.